The test harness's message-capture helper says it takes messages, but it never really empties its buffer, so each call returns every message box seen since the last reset. That name misleads test authors about which messages an assertion checks. I want the helper to read plainly as "messages shown since the last forget", with one buffer, and the test suites to call it under that meaning.

Today TakeMessages moves everything from messages into a static seen list, clears messages, and returns a copy of seen. ForgetMessages calls TakeMessages and then clears seen. So a test that calls TakeMessages twice in a row gets the earlier messages again, which is not what the name "take" suggests. The two lists do the work of one. I am replacing them with a single list. A new Messages() returns a snapshot of messages under the lock, and ForgetMessages clears messages under the same lock. This keeps the accumulate-until-forget behaviour the tests already depend on, so a simple rename would have been enough. I prefer to drop seen outright rather than keep two buffers under a better name.

Every caller has to move over. That includes WaitForMessage and the assertions in this file: the Connect failure text and the FormIVNLog check after Ctrl+L. The other suites need the same update. Because Messages() returns a copy, callers can enumerate it while the dialog hook adds to messages, and they never hold the lock while they do. Tests should show that two reads in a row both return the same messages and that ForgetMessages empties the list.